The quick-app lookup that filters by a resource's access (maintenance and/or creation) does not return the right results. When the filter asks for both maintenance and creation access, matches are missed. When it asks for neither, the query compares against an empty value rather than just matching nothing. Users searching for quick apps they can maintain or create therefore get incomplete or wrong lists. The lookup should return quick apps where the resource, directly or through a group it belongs to, holds any of the access types the filter requests, and none that it does not request.

Today the SQL restricts QA.ID to owners in ACCESS_TOKEN whose ACCESS_TYPE is IN (@AccessType), with the resource matched directly or through GROUP_MEMBERS. @AccessType is bound as one DbType.String value that BuildCommaSeparatedAccessTypesFromFilter builds: the numeric code of each requested access type, joined by a comma. The filter fields behind it are ApplyMaintenanceAccess and ApplyCreationAccess. That cannot work as intended. A parameter is a single scalar, so IN (@AccessType) means ACCESS_TYPE = '<code>,<code>', never a list of two values. With one type requested, the match depends on the string being implicitly converted to the column's type. With both requested, the string is not a valid number and matches nothing, or may even fail on conversion. With neither requested, the empty string goes through the same questionable conversion.

Building the IN list into the SQL text from the codes would work, but it gives up parameterization. I would rather keep a fixed shape. There are only two possible access types, so I use two parameters, IN (@MaintenanceAccessType, @CreationAccessType), each bound as DbType.Int16. Each holds (short)AccessType.X when its filter flag is set and DBNull.Value when it is not. A NULL inside an IN list never compares true, so an unrequested type simply drops out. When neither flag is set, the condition matches no rows, which is the right meaning for "no access type requested". Binding as Int16 also removes the string-to-number conversion. It probably matches the column type, given the (short) casts, but that is worth checking. A short comment at the binding site should state the NULL behaviour, and the old example comment about comma-joined codes goes away.

Once nothing calls BuildCommaSeparatedAccessTypesFromFilter, I delete it. Its use of CultureInfo may have been the file's only one, so the using directive should be checked. The parameter names must match the SQL exactly. I also need to confirm that these parameters are bound only on the path where the resourceIdentity clause is appended. The binding sits right after ORDER BY and dereferences resourceIdentity.Id without a guard, which is how the code already behaves. The clause itself is only appended when resourceIdentity is non-null with a non-empty Id. Whether the unguarded binding matters when the clause is skipped still needs a look.

Tests should cover all four flag combinations against tokens of both types. Maintenance only and creation only should each return just their own matches. Both flags should return the union. Neither flag should return nothing from this clause. Group-inherited access should behave the same as a direct token.